The match tests cannot show that a match actually plays out. The physics gives no collision response: pieces pass through the ball and there are no walls. So each test teleports the ball to wherever a hit would have sent it, and goals, resets and the computer's play are never really tested. The physics now has walls and pushes between pieces and ball, and the ball stays on the table. The tests should play each scenario only from the example's commands, with real strikes, rebounds and serves. They need to pin down the scores, animations and resets that result.

Right now the match tests begin with a note: pieces never push the ball, so a test puts the ball where a hit would have sent it. The helper `Throw` sets the ball's position and velocity directly. Most scenarios use it: the goal in the left gate, the computer guarding its gate, and the out-of-level resets. That worked only because nothing collided. With the table getting real walls, and the ball held to y 0.5, the shortcuts stop matching what a match does. Worse, they hide whether pieces move the ball at all.

I want a real strike from a finger. I'll add a helper, `Strike`. It puts the side's piece 1.1 behind the ball, on the far side from a target point. Then it moves the piece through the ball toward that point in fixed steps and stops short of 0.5 past the ball's centre. The step size sets how hard the hit is. A step of 0.5 per move gives a firm shot, and 0.11 gives a soft push that only just reaches the gate. I move in steps instead of one jump so that the collision is seen on the way through and the piece doesn't skip past the ball. A small `At` formatter keeps the coordinate strings invariant-culture, as the old tap code did inline.

Real contact changes what the scenarios produce, so several expectations flip. The computer now hits the served ball back toward player 0's gate. So the opening test checks the state after 1.3 s, with the clock at 04:58 instead of 04:57. The computer test asserts the ball's z velocity is negative, and no longer that the AI is within 0.8 of the ball. Its guard check waits 5 s for the ball to rest on the other half. It then computes a third of the way from `gates[1]` to the ball, within 0.02, instead of comparing against a hard-coded vector. The goal test now scores for player 0. The piece aims at the gate's mirror image in the right wall, (5.5, 5), so the ball banks past the computer. The score becomes 01:00 and the animation is goal0update rather than goal1update. In the two-player test player 1 banks into the left gate, so I also lift finger 1 and assert score 00:01. The win test uses multiplayer so no computer interferes. It waits 23 s for the rest-serve onto the left half before the soft push into the right gate.

The reset test needs new positions because the walls fill space the old ones used. The side walls probably now sit where (3.2, 1) and (5.5, -1) were. The end walls beside the gates probably take the spot of (1.4, 6.5). So I use (0, 7.4) out of the level but in the gap behind a gate. I use (0.5, 6.5) for the no-reset area, and (0, -8.5) for the reset trigger behind the left gate. The last one should be put back at once, at (0, 0.5, -2.5). The 15-second case now leaves the ball at rest on player 0's half. It expects a serve to (0, 0.5, 2.5) and waits the full 15 s.

The push test changes from a tap to holding finger 3 on the ball. It still needs a downward velocity below -4. It then lifts the finger and checks that after 0.5 s the ball is still at y 0.5. That pins down that the ball keeps to the table even when pushed down.

These tests should pin down outcomes of real play: who scores, which animation runs, where the ball is served and where the AI stands. They should not pin exact trajectories. Where a position comes from the physics, I'll compare with tolerances or derive it from scene objects.